The project does not compile. Gameplay code, windows and tutorials refer to enumerations that are never declared: tile and item kinds, figure shapes, field tutorial kinds, and the reasons for replaying, opening the bank or buying lives. The shared enum file also holds a shop type list, and the win window holds a victory result list, and both of these declarations are to go from where they sit now. I want every one of these types declared once, in one shared place, with the exact numeric values and ordering that existing code and scene data depend on. Then the build succeeds and the behaviour stays correct.

The shared enum file declares request, social-network and tile-flag enumerations, plus a ShopTypes list that runs from Coins1 to ParentsDaySale12k. Many types that callers use by name are missing from it: ItemType, FigureType, FieldTutorialType, FieldReplayReason, BankWindowReason, BuyLivesReason, InviteWindowMode, BonusPackageType, CrossPromoType, AdditionalPostDataType, BackgroundLoadSource and HeaderText. Callers also pass info kinds to TaskController.GetTermTaskNumber as plain numbers, and there are no named values for them. ShopTypes is being dropped from this file and VictoryWindowResult is being dropped from WinLevelWindow. I still need to check where the users of those two types get them afterwards.

I am putting the new declarations in this shared file rather than scattering them across the classes that use them. Most of these types are used by several windows and controllers, so one place avoids clashes and makes them easy to find. For the info kinds I am using a static InfoType class with int constants (Item 0, Cocoon 1, Snail 2) instead of an enum. GetTermTaskNumber takes numbers, and an enum would force a cast at every call site.

The numeric layout of ItemType matters most. NoneItem must be 0 so that the default value means "nothing". The seven colours, TileRed through TileWhite, must be 1 to 7 because they are drawn by number. IsTile accepts anything strictly between NoneItem and BottomItem, so BottomItem has to follow directly after TileWhite, with no other value between them. TilesDestroyer scans a fish range from BombAndDestroyColor to RedFish. I am making those two aliases of TileRed and TileWhite so the range always covers the first and last colour, rather than giving them values of their own. FigureType gets normal as an alias of Simple in the same way. FieldTutorialType is indexed directly into FieldTutorialsContoller.Tutorials, so its order has to match the array order in the scene exactly. I am adding comments to record both constraints.

Aliases have a cost. In C#, a switch that lists both TileRed and BombAndDestroyColor, or both Simple and normal, fails to compile because the case labels are duplicates. ToString on an aliased value may also print either name. I need to search the switches and any name-based lookups for these. Inserting anything into FieldTutorialType later would silently shift the tutorial indices, and the comment is meant to warn about that. I also need to review what else is affected: the callers of ShopTypes and VictoryWindowResult, and any scene or serialized data that stores these enums as integers.

A test should pin the following. NoneItem is 0 and TileRed through TileWhite are 1 to 7. BottomItem comes immediately after TileWhite. IsTile is true for each of the seven colours and false for NoneItem and BottomItem. BombAndDestroyColor equals TileRed and RedFish equals TileWhite. FigureType.normal equals Simple. The number of FieldTutorialType values matches the length of the Tutorials array in the scene. The three InfoType constants keep the values 0, 1 and 2.